Every storage operation in the web storage layer repeats the same block: open a performance logger, tag it with the session, add a storage message, and report and rethrow any exception as the critical web-server event. The duplication makes the operations hard to read and lets logging drift. One shared path is wanted.

Today the Redis set's private `Run<T>` opens its own `PerformanceLogger` under the current method name and sets the session id. When `write` is true it registers the set with `RedisCleanupManager.AddObjectExpiration`. It logs "Name: {0}" with the sanitized `SetName`, runs the action against `RedisStateServer.GetClient()`, and on any exception calls `StorageEvents.CriticalExceptionOccurred` before rethrowing. The Redis cell and the SQL dictionary and set classes carry near-identical copies. I am moving that wrapper into one shared helper that takes the session id, method name, message and a delegate. `Run` then keeps only what is specific to sets: the expiration on write and the client call.

The expiration must stay inside the delegate so it is timed and any failure is still reported. The old message passed `SetName` through `SanitizeString`. I need to check that the shared helper sanitizes the message, or the log output changes. A test should confirm three things: an exception inside the action still raises the critical event and propagates, the session id is still set on the logger, and expiration is registered only for writes.